The unit-scale helper's current name, GetScale, does not say which way it converts. At each call site, such as the arrow decoration here or the coordinate-frame plane size, a reader cannot tell whether it turns document units into meters or the reverse. I want it renamed so the direction is obvious. Every caller should be updated, and the computed sizes must stay exactly as they are today.

Right now the arrow's end point is tPoint3D plus tDirection scaled by lineSize and by UnitScale.GetScale(TFlex.Application.ActiveDocument). The same product is built twice, once for dead_line12 and once for dead_point1. Another caller sets frame.PlaneSize from GetScale(sourcePath.Document). The name GetScale hides the direction of the conversion, so a reader has to open the helper to learn whether to multiply or divide by it. That is how unit bugs get in. Judging by how the callers multiply lengths by it, it probably yields the document-unit-to-meter factor. I'll rename it GetUnitToMeter.

I'm renaming the helper outright rather than adding an alias next to the old name. Two names for one factor would bring back the confusion the rename is meant to remove. This means the helper's definition and every call site across the project have to change together, and I still need to search for any remaining GetScale references. I'm leaving the duplicated expression as it is, so the change stays a pure rename with no change in behaviour. A test should pin this down: in a document whose units are not meters, the decoration end point and frame.PlaneSize should come out with the same values as before.